The position action menu shows its options in English only, even when the app runs in another language. It should show "Close Position", "Close By Hedge", "Close All By Hedge (symbol)", "Inverse Position", "Double Position", "Manage Position" and "Delivery" in the user's language. Bulk closing also has gaps. Frozen positions can still be closed by close-selected, close-profitable and close-losing, and they must never be. Closing a single tapped position by hedge fails when its symbol has no reference symbol. It should fall back to the same prices the close-selected path already uses.

When a position is tapped, the view model builds `Options` from hard-coded English strings. There are two arrays: seven entries when `pos.PosSymbol.IsVisible` is true and five when it is not. Everything else the user sees is localized, so this menu stands out. I will build both arrays from `LocalizationResourceManager.Current.GetValue` with a key per option. The symbol name stays appended in parentheses after the "Close All By Hedge" text, and the order and count of entries stay as they are. The keys probably still need to exist in the resource files for each supported language. I also need to check how the chosen option is handled. If that code compares the returned text with English literals, localizing the menu would break the dispatch, and it would need to match by localized value or by index instead.

The single-position close-by-hedge path passes `pos.PosSymbol.ReferenceSymbol.AskWithSpread` and `BidWithSpread` without checking for null. A symbol without a reference symbol therefore throws at that point instead of sending the request. The existing comment says the close-selected paths fall back to 1 here. Making this path do the same is the smallest fix and keeps the server contract the same in every path. I considered refusing the action when there is no reference symbol, but that would treat one entry point differently from the others for the same kind of position. When `ReferenceSymbol` is null, I will send 1 for both prices.

Frozen positions leak through three bulk paths. In close-selected, the comment says plainly that frozen positions that are still checked reach the loop and are not filtered. I will add `!pos.IsFreezed` to the `isChecked` condition so a frozen position is skipped before the min/max amount and lot-step checks. A skipped frozen position is not unchecked by this loop. Only positions that fail the range checks are unchecked. Skipping it simply leaves it out of what gets sent, and I can keep the selection as it is.

Close-profitable is subtler. Groups in `t` are looked up by symbol name. From the existing comment, a frozen profitable position is dropped only when its symbol has no unfrozen profitable entry in `t`. If an unfrozen profitable position of the same symbol exists, the frozen one matches that group and gets sent. So whether a frozen position is protected depends on its neighbours, which is the bug. I could try to exclude frozen positions while building the groups instead, but the name lookup would still let them match. Filtering with `!pos.IsFreezed` next to `ProfitLoss > 0` in the sending loop closes the hole at the point where positions are chosen. Close-losing has the same loop shape with `ProfitLoss < 0`, and I will add the same condition there. I will update the comments in close-selected and close-profitable so they describe the new behaviour instead of the old gap.

For edge cases, a position with `ProfitLoss` exactly 0 still matches neither loop, as before. If every checked or matching position is frozen, the loops add nothing. I need to check what the code after each loop does with empty ticket lists, because it might send an empty request.

Tests should cover four things. Close-by-hedge on a tapped position whose symbol lacks a reference symbol should call `CloseByHedge` with 1 and 1 and not throw. In close-selected, a checked frozen position should be excluded. In close-profitable and close-losing, a frozen position should not be sent even when an unfrozen position of the same symbol is sent. Finally, the option arrays should have seven and five entries in a non-English culture, with localized text and the symbol name still appended.